When a configuration value such as the user password contains characters like <, > or &, the configuration request XML built by montaXmlPetConfig comes out malformed, because the values are inserted as-is. Every value placed in that XML should be escaped, so any password, merchant key or other setting produces a well-formed request the TPV can parse.

Today montaXmlPetConfig builds the request by string concatenation. It writes m_strUsuario, m_strClaveUsr, m_strComercio, m_strTerminal, m_strClaveFirma, m_strModo, m_strTimeOut, m_strConfPuerto, m_strVersion and m_strTimeOutIni directly between their tags. A password like "se<cre>to&" therefore breaks the document. Passwords and keys are the likeliest to hold such characters, but no field is protected, so I want to escape every value, not just the credentials.

Rewriting the method around XmlWriter or XElement would also fix this, but it would change the whole builder and could alter the exact output that the existing tests compare character for character. Wrapping each value in System.Security.SecurityElement.Escape keeps the tag layout and the existing Length checks on the raw fields, and only changes what goes inside the tags. It turns < into &lt;, > into &gt; and & into &amp;, and it also escapes quotes. In the test, I change the password in the second scenario of the existing montaXmlPetConfig test to "se<cre>to&" and expect "se&lt;cre&gt;to&amp;" in the clave element. The earlier plain-value assertions should stay unchanged, which shows that ordinary values pass through as before.